Three problems in the server configuration object. Changing only the HDAP connect port does not restart the port listener, so the service keeps listening on the old port until it is restarted by hand. The one-line status summary prints the last license-server contact time under "Connection" instead of the actual connection status. And a save that fails with a logged database error quietly yields nothing, so callers think it worked. Each should behave correctly.

HasPortListenerConfigChanged sets portListenerMustBeRestarted only when both the incoming and current configs use the HDAP listener and the authentication mode is switching into SslPassCode. The port number is never compared, so a port change leaves the flag false. I'll keep the requirement that both sides use the listener and OR in an HdapConnectPortNumber comparison. I have to group it in parentheses, because && binds tighter than ||, and without them a port change alone would trigger a restart even with the listener off. The existing test pattern stays: the method still returns false while setting the out flag to true. I'll extend that test by resetting the auth mode and changing only the port to 3330.

The debug summary appends LastTimeConnectedToLicenseServer twice, and the second time is under the "Connection" label. That label should show LicenseServerConnectionStatus. In the save path, the catch logs through the logger and the event log, which the comment says is done first because the service may stop right away, and then sets rc to null. That swallows the failure, probably a stale-data exception. I'll keep the logging and rethrow. The credentials save gets the same treatment, and a test should check that a save which stays stale through its retries raises ExceptionDatabaseStaleData for each data object. Callers that relied on a null result still need a look.